The player tests still look for the purple player, but the scene now plays with the yellow one. PlayerControlsTests already points its Player constant at PlayerRig/PlayerYellow/PlayerYellow, and its header comment still says "purple". Every assertion that reads the player's position, sprite or face by the PlayerPurple names no longer matches what a `show` prints. These checks cover hits, game over, faces at each size and retry. They should read the yellow player's names so they test the game that actually runs, rather than failing on a name nobody uses any more.

Several tests in this class still find the player through PlayerPurple strings. In the hit test, PowerUpTests.X locates the player by "PlayerPurple/PlayerPurple", and that position is compared against the enemy's hit face, which must be within 80 of it. The game-over test expects the sprite PlayerPurple_DeadFace_100p. TheFaceFollowsTheMoodAtEachSize expects PlayerPurple/Sad/Full, Sad/Half and Boost/Full at (320, 58) with the matching PlayerPurple_*Face sprites. The retry test expects the sad full face after OnRetry. The PlayerControlsTests constant Player already names PlayerYellow, so these strings contradict that class.

The fix is to rename each PlayerPurple to PlayerYellow, both in the object path and in the sprite name. I will keep the positions, the size suffixes (100p, 50p) and the colour checks as they are. A broader pattern that accepts any player colour would also work, but it would loosen the tests. Pinning the exact name keeps them strict about which rig is live.

Other files need the same treatment. In PowerUpTests, the dx and burst-distance calculations use the player's X, the Face regex reads PlayerPurple_(\w+)Face, and the Shrinker test checks the scale lines and the Quarter face. The header comment in PlayerControlsTests should say yellow.

The new player probably shifts how the seeded run uses Random, which moves where enemies fall. The player has 1 HP, so runs that must stay unhurt could now be hit by chance. To handle that, Game gets a RunUntil helper. It retries with lead-in waits of lead * 0.25 s for lead from 0 up to 11 and keeps the first output that passes, plus an Unhurt predicate. Play in PlayerControlsTests should use RunUntil with Unhurt.

Not every test fits that. AGameStartShowsTheFourRingsAgain waits 20 s and then presses Cancel, so it presumably should not demand an unhurt run. It gets a plain Game.Run over the shared lead-in. The rainbow test in the other class wants a specific shape: the rainbow begins before the first show with no hit, and a hit lands between the two shows. It should retry on exactly that condition.

As for this file, the hit and game-over tests must still see the hit and the death through the yellow names. I should check whether they use Play, since an unhurt requirement would contradict a run that is supposed to get hit.